The marble portal test checks that portals enable and start transporting, but it never checks what the player sees. The portal's shader radius should be confirmed to open wide while the portal is active and to collapse once the marble is being transported, so visual regressions get caught.

Today the portal setup in this test builds each portal from a bare GameObject with a trigger BoxCollider and a disabled PortalTrigger. With no renderer and no shader-driving component, nothing visual takes part, so the assertions only cover logical state: which portal is enabled, IsPortaling, IsTransporting and the marble going inactive. A bug in how the portal feeds its radius to the shader would pass unnoticed.

I'll give each portal a MeshRenderer using LevelScene.Blank("Portal") plus a PortalShaderInput, which is probably the component that writes _PortalRadius. I take the instanced material from portal 0 once, right after setup, and keep it, so I read the same material the component updates rather than the shared one. After the two frames where portal 0 becomes active, I expect the radius to be above 1.5, which is a loose bound that should tolerate animation. After the explosion and 100 frames of transporting, I expect exactly -0.5, meaning fully closed. I still need to check that PortalShaderInput writes to that material instance and not to a shared or property-block copy.